When an element inside a rotated panel is invalidated and repainted on its own, the repaint lands in the wrong place, so the change never shows where the element actually appears. A partial repaint should cover exactly the spot the element occupies on screen, just as a full repaint does.

AddElementTransforms walks up an element's ancestry and prepends each element's translate, rotate and own transforms. Every rotation and every element transform currently gets the same RenderCenter, which is probably the centre of the element being rendered. With a full paint from the panel that happens to be right. When a single child is invalidated, though, the panel's 90-degree turn pivots on the child's centre rather than the panel's own. The child's area is then computed and drawn somewhere other than where it really sits.

My fix is to compute a pivot per element inside AddElementTransforms, from that element's Size scaled by RenderOrigin. I would use it both for the RotateTransform and for each element's own transforms. I am not swapping the single RenderCenter for the root's centre, because each ancestor needs its own pivot. Elements that are not rotated and have no transforms of their own are unaffected. Element transform objects are still shared, so their RenderCenter is overwritten whenever they are rendered with another element; the existing comment notes this. A test should rotate a panel, paint it fully, change a child's background, invalidate only the child, and check that the pixel where the child is actually drawn shows the new colour.